The check-out contract number check has two problems. It accepts anything that merely ends in "F" plus seven or eight digits, so input like "XF1234567" passes. A valid eight-digit contract such as "F12345678" then gets silently cut to "F1234567", and the wrong number is charged and checked against the response. The contract must be exactly F plus 7–8 digits and must be kept whole.

In BTN_PROC_Click the pattern "[F]{1}[0-9]{7,8}$" is anchored only at the end, so any prefix before the F is tolerated. After validation, CO_NUM_CNTR.Text is cut with Substring(0, 8). For a prefixed input that keeps the wrong characters. For "F12345678" it drops the last digit. That truncated text is what validaRespuesta compares after ejecutaCheckout. So both the acceptance rule and the truncation are wrong.

I'll anchor the start with "^" so the whole field must be F plus 7 or 8 digits. Then I'll set the field to rgx.Match(...).Value instead of slicing. Once the pattern is fully anchored, that value is the validated text itself, so the eight-digit case survives intact. I could simply delete the Substring, but taking the match keeps the step explicit and consistent.

The same unanchored pattern appears in the wireless check-out handler, the InputBox check-in path, and the BTN_COB_INL_REA and BTN_PROC_2 handlers, and the same truncation in the first two, so those change alike. Tests should pin two things: "X"+contract is refused with the "es incorrecto" message, and an F-plus-eight-digit contract stays unshortened in CO_NUM_CNTR up to the confirmation.